Queries that look up a mail owner's records ordered by creation time fail to use the intended global secondary index. DateTimeCreated is declared as the range key of an index named "DateTimeCreated", but the MailOwnerID-keyed global index has a different name. DateTimeCreated should be the range key of that index so owner-by-date queries work.

Right now the DateTimeCreated property is both the range key of the local index "Created" and the range key of a global index named "DateTimeCreated". The doc comment says it is paired with the MailOwnerID hash key. The SDK matches hash and range keys by index name, though, so the global index the MailOwnerID hash key belongs to is probably named "MailOwnerID". As written, the range key goes to a separate index that has no hash key here. That mapping is inconsistent, and queries on the owner index probably get no sort key.

I am renaming the index in the DynamoDBGlobalSecondaryIndexRangeKey attribute to "MailOwnerID" and fixing the comment to match. I am not renaming the hash-key side, because other query code likely refers to the index by that name. I still need to confirm that the MailOwnerID property's hash-key attribute really uses "MailOwnerID", and that the deployed table defines a GSI with that name and that range key. I should also check that no code queries an index called "DateTimeCreated". A test should load the table config and assert that the "MailOwnerID" index has MailOwnerID as its hash key and DateTimeCreated as its range key. It should also assert that the "Created" local index is unchanged.